On Mono, typing a block symbol into the box in a block's right-click menu and pressing Enter does not store it. The drop-down takes the Enter key down and closes before the box sees it. The existing test does not catch this. It raises the box's key-down event directly, so it passes while real users lose their input. The symbol should be stored however Mono routes a real Enter. The test should also press Enter the way the message loop delivers it, with the menu open, so this regression cannot come back unnoticed.

The Block Symbol test right-clicks the block node through a RightClick helper keyed on the node's text. It opens BlockSymbolToolStripMenuItem's drop-down and sets the text of SymbolToolStripTextBox. Then it calls OnKeyDown on the inner TextBox with Enter. That skips the message loop completely. In Mono, an open menu grabs keys before the focused control does, so a real key down never reaches SymbolToolStripTextBox_KeyDown. The test hands the event straight to the box, which is why it cannot fail. The app side fix is to have the same handler also handle SymbolToolStripTextBox.KeyUp, because the key up still arrives after the drop-down closes. The handler checks e.KeyData = Keys.Enter and should behave the same for either event. That needs a look, so a key down and a key up that both get through do not store the symbol twice in a harmful way.

For the test I need a genuine key press. Building a KeyEventArgs myself would fake it again. Instead I post WM_KEYDOWN and WM_KEYUP (0x100 and 0x101) to the TextBox handle through XplatUI.PostMessage. Both XplatUI and the Msg enum are internal, so I reach them by reflection on the System.Windows.Forms assembly. Posting from the UI thread queues the messages behind the menu, the same way input from X arrives. I wrap this in a small Press helper so other menu tests can use it.

The box also has to be the menu's selected item with focus, as it would be after a mouse click into it. So I select and focus it before setting the text. I open the context menu by raising OnMouseUp with a right-button MouseEventArgs at the node's bounds plus a small offset, so the tree sees a real click position. The test should confirm that the box shows the previous symbol on each open ("" first) and that Enter stores the new one.